The native standard-library types this module works with have short names that say nothing: std.e, std.ag, std.bn, std.bc, std.bb, std.o, std.ba, and so on. Reading a signature such as StringAssign(std.e*, std.e*, …) or OstreamPut(std.o*, sbyte) means working out from offsets and helper names what each struct is. Tests have the same problem. Each of these types should have a name that says what it is, such as the string, the stream buffer, the ios object, the output stream, or which element a vector holds. Layout and behaviour must not change.

The std structs here are empty, fixed-size layout shells marked NativeCppClass. The code reaches their contents only through raw byte offsets. For the 28-byte string type, the size is at +20 and the capacity at +24. For the ios type, the stream buffer pointer is at +40. The names carry none of this. std.e is clearly the string, because StringAssign, StringSize and StringTidy all take it and UninitializedCopyStringsTagged steps 28 bytes at a time. std.ag, bn, bp, dd, dy, ef and bk are the 16-byte vectors of strings, players, HUDs, points, uints, rooms and cameras, which the LengthError and VectorBuy helpers make clear. std.bc is the streambuf, std.bb is basic_ios, std.o is the ostream, and std.ba is the num_put facet. std.bl, dh and dz are the allocators passed next to the matching vectors. Why the names are this terse is unclear, but they make every signature hard to read.

My plan is to rename the struct declarations themselves and then every use. That gives basic_string, vector_string, vector_player, vector_hud, vector_point, vector_uint, vector_room, vector_camera, basic_streambuf, basic_ios, basic_ostream, num_put, allocator_string, allocator_point and allocator_uint. Nested types move with their parent, so std.ag.const_iterator becomes std.vector_string.const_iterator and std.o.sentry becomes std.basic_ostream.sentry. I considered adding using aliases at the top of each file instead. That would leave the cryptic names as the real identifiers, and they would still show up in error messages and in any file that forgets the alias. Wrapper types would add a layer the pointer casts would have to unwrap. A straight rename is the only option that replaces the real identifiers and changes nothing at runtime.

Because this is only renaming, the StructLayout Size values, the NativeCppClass attributes and every offset expression stay as they are. The mapping has to be one-to-one, and that matters for overloads. StringAssign has one form taking a string, offset and count, and another taking an sbyte pointer and count. StringConstruct likewise has a string-copy form and a pointer form. As long as each old name maps to exactly one new name, overload resolution does not change. The delegate types StreambufOverflow and StreambufSync must take basic_streambuf*, so that the function pointer read from the vtable slot still matches what OstreamPut and OstreamFlush pass. The cast from basic_ios* to std.ios_base* in OstreamFlush stays as it is. irr.core.t is not in the std namespace, so I leave it alone here, even though its name is just as unclear.

The rename reaches well beyond this file. The std declarations file has to change. So do the other Module partials, for example LogicErrorWhat's cast to the string type, IosSetstate, IosRdbuf and StringVectorTidy. The test classes need updating too, such as VectorTests with its Raw<std.ag>(16)-style allocations and its locals. The 20-byte struct after vector_uint also needs a descriptive name, and I should check what it holds before picking one. I will search the project for any remaining use of each old name, including inside casts, generic arguments and nested-type paths, because those are easy to miss.

The compiler catches most mistakes: a missed reference fails to build. The one error it will not catch is mapping two old names to the same new one, or swapping two vectors. For example, if vector_room and vector_camera were swapped, it might still compile wherever a helper takes both, but the element sizes would be wrong. I will check each helper's element stride against the type it receives.

On tests, the existing vector tests should pass unchanged apart from the spelling of the types. EveryListRefusesACountWhoseByteSizePasses32Bits is a good guard, because it exercises all seven vector types through their Buy paths. I would also add a small check that pins sizeof for the renamed structs: 28 for basic_string and 16 for each vector. That way the rename provably leaves the layouts intact.